The activation avatar upload takes any user id and accepts the image with no activation link at all, so one user's picture can be replaced through another's page. It should only accept uploads carrying a valid activation link for that same requester.

Today UploadCurrentUserAvatar takes the userId from the route and the crop rectangle from the form, then stores the first uploaded file. Nothing ties the request to an activation link. I'll have the action take token, date and valid from the query and resolve them through _getRequesterActivationDataUseCase, the same lookup the activation page uses. If no requester comes back, or its Id differs from userId, it throws ActionForbiddenException. I expect the existing exception handling to turn that into a 403, though I still need to confirm the mapping. Comparing requester?.Id to userId covers both a bad link and a good link used against the wrong id in one check.

In the activation test, after Sam activates as user 21, I'll pin down three cases. With no link the upload is forbidden. With Sam's valid link against user 20 it is forbidden too. With the link against 21 it returns NoContent. Reading back /api/v1/user/21/avatar should then give the same bytes that were uploaded.